Several test classes each repeat the same wait for the login screen's Start button, and several keep their own copy of the quit-and-restart helper. The copies have drifted: the one in the login tests does not even wait for the login screen. Make booting to the login screen, and restarting on the same save, behave the same way everywhere.

In SelectTests, ToSelect and the back-button test both spell out `Assert.True(game.FramesUntil(() => game.IsActive("LoginSelectDialog(Clone)/BtnStart")))`. The same line appears in the boot, run, screen and login test classes. The restart helpers are also copied around. RunTests and ScreenTests wait for the login screen after the restart. LoginTests does not, so its callers have to wrap the result in Boot. I will put both steps on GameSession itself. ToLogin runs frames until BtnStart shows, asserts that it did, and returns the session so calls can chain. Restart quits, starts a new session on the same DataDir, and calls ToLogin.

In this file, ToSelect becomes `game.ToLogin().Do("frames 10")`. The back-button test calls ToLogin before it checks that the step is GAMESTEP_LOGIN. The behaviour stays the same because the assertion has only moved inside the helper. The other test classes switch to the new calls. The Boot(Restart(game)) calls in LoginTests reduce to game.Restart().